Lookups by name or path always return the first object that matches. Sibling objects that share a name, such as several BrowseOption(Clone) rows in the browse window, can't be addressed one by one. Tests can only tap the first row, so they can't cover loading any other saved entry.

Today Find walks Engine.Roots() and, for each root, either matches the root's name or calls Search under it, returning the first hit. Instantiated clones all carry the same name, so only the first one is reachable. I want an index suffix, NAME#i, counted from 0 among the siblings that carry the name of whatever NAME finds. I take the last '#' and parse what follows strictly, with NumberStyles.None and the invariant culture, so a name that merely contains '#' still falls through to the plain search. I require hash > 0 so a lone leading '#' is not treated as an index.

I resolve the base part with a recursive Find, so paths and nesting work as before. Then I enumerate the parent's children, or the scene roots when there is no parent, filter by name and take ElementAtOrDefault(i). An index that is out of range gives null, the same as a miss. The browse test should then tap BrowseOption(Clone)#1 and check that the second entry loads, with its own static and dynamic object counts.